The spin button element's Windows Vista appearance code no longer builds. It compares `ButtonType` against a `SpinButtonTypes` value. The editor's spin buttons should still be told apart correctly when resolving the Vista button appearance. It matters because the editors assembly must compile, and the spin buttons should keep their intended look.

In the WindowsVista branch, this element calls `ButtonUIElementBase.ResolveWindowsVistaButtonAppearance`. It passes `ButtonType != SpinButtonTypes.NonSpin` as the isSpinButton argument. `ButtonType` here is probably a different kind of button type, which the nearby comment suggests by mentioning `ButtonType.None`. So comparing it with a `SpinButtonTypes` member is a type mismatch, or at best the wrong question. What I need is the element's spin-button classification, which is probably exposed as `SpinButtonType`. Comparing that with `SpinButtonTypes.NonSpin` gives true exactly when the element is a spin part.

This is part of a wider cleanup of unresolved names across the editors. Elsewhere `ButtonState` is fully qualified to `System.Windows.Forms.ButtonState`, the flyout check uses `UIElementButtonType.WithFlyoutArrow`, and `ValidatorManager.MergeErrorAppearance` is called statically. So the main check is that everything compiles. A test should confirm that non-spin buttons and the editor's own spin buttons resolve different Vista appearances.